The console catalogues the radio's EX menu settings, but they sit in one flat lookup by address. Operators want a RADIO MENU tab that lets them pick a submenu, for example RADIO SETTING › MODE SSB, and see and edit its settings in menu order. That needs the catalogue to present its items grouped and named the way the radio's own menu does.

Today the catalogue keeps its items in the Items dictionary keyed by six-digit address, and callers reach them only through Find. Nothing gives the menu structure: there is no order, no grouping, and no names for the sections or submenus. The new view model needs a list of submenus to offer, each with a section name, a title and its items, so that a submenu read pulls exactly those settings. I'll build this once, as a static Groups list. I'll order by address using ordinal comparison, group by the first four digits, and look up names in two small tables, Sections keyed by the first two digits and Titles keyed by four.

Address order then gives menu order, both for the groups and for the items inside each group. Building the list from Items keeps a single source of truth, so there is no second hand-kept list to drift out of step. One edge case: every four-digit prefix in the catalogue must have a Title and a Section, because the lookup throws, which breaks static initialisation. That failure is loud, but it is better than a silently blank label. The group record will probably need a Display string of the form "section › title". Tests should check that the first group is RADIO SETTING › MODE SSB and that TX GENERAL and TX AUDIO can be found by title.